Several main-window behaviours have no coverage, and some are suspected of being wrong. Starting with no argument should open the newest project from the recent list. A Save As that fails should leave the project marked as changed, with Save still available. Choosing New with unsaved changes and answering Yes should save into the open project first. Switching the debug gateway mode between slave and master should update the status bar and enable or disable the gateway DMX settings. After logging is set to Off and then back on, the log file should receive entries again.

The GUI tests already open the sample project and cover the caption, the KNX tree, the detail table, closing with unsaved changes, and the log-level menu. They miss the paths people hit first when they start the program or reach for menus. I want the main window's own tests to cover those paths end to end through the real menu items, using the existing helpers Run, MenuItem, Status, Get, Field and Answer/Messages.

For starting without an argument, I write the recent-projects list through ETTProfile under the "LAST_OPEN_PROJECTS" key. It holds a path that does not exist followed by the sample. The caption must then read "DMX-Gate3 - " plus the sample's name. This pins that the newest entry wins, which the list probably keeps at the end. It also pins that the stale path is not what gets opened. This test cannot be a single Run expression because it writes the recent list before it starts with an empty argument array.

The failing Save As is awkward to drive through the real dialog, so I do what the dialog's OK does. I set the ButtonView's private m_FileSavePath to a file in a folder that does not exist, then call SaveProjectAs on its ButtonViewPresenter. That needs reflection for the field and the presenter's namespace. First I make a change with menuGroupAddrDual so the project is dirty. After the failed save, status_Dirty must still show "*" and menuFileSave must still be enabled. If a failed write clears the dirty flag, the user loses the only hint that their work is unsaved. That is the behaviour I want to rule out.

New with changes must not touch the shared sample, so the test copies it to a unique temp file and opens that copy. It then makes a change, answers Yes to the prompt, and confirms the gateway-mode selector with btn_Ok. Two things must hold. The only message is "Projekt speichern", and the copy's bytes differ from before. Together these show that the save went into the open project, which is the newest recent one, rather than nowhere or into some other file. A unique name per run keeps parallel or repeated runs apart, and it needs System for Guid.

The debug gateway-mode test clicks the slave entry and then the master entry. After slave, status_Mode must read "DMX-Slave" and menuSetupGwDmxControl must be disabled. After master, it must read "DMX-Master" and the entry must be enabled again. Checking both directions makes sure the DMX settings menu follows the mode rather than only ever being switched off.

In the log-level test, I add a pass through menuLogOff and then menuLogError. After that I write a unique line through MainUi.Logic.WriteLog at Error level. I read ETTLog.Instance.FilePath with FileShare.ReadWrite, because the logger probably still holds the file open, and the line must be there. I suspect Off leaves the logger in a state that a later level change does not undo, and this test pins that it does. Other files move the translator-editor handling into a shared helper and put the language tests into a collection, because they reload the shared translator. Those changes keep the global state these GUI tests depend on consistent across classes.